After dying to the arrow trap, spear trap, corridor axe trap, door axe game-over or a fall in the goal map, touching the game-over screen reloads the right stage, but that death's flag stays true. On a later death elsewhere, the stale flag can send the restart to an old stage as well. Every death flag checked on the game-over screen should be false once its restart runs. The arrow trap's play-once sound flag should also reset on every restart, like the other trap sound flags, so each new attempt starts clean.

The game-over screen's Update waits for a touch. It then resets three shared flags on every restart: doorOnoTrap.pushedEkeyFlag, doorOnoTrapSadouArea.doorOnoTrapSadouFlag and tetuyariSound1Script.tetuyariSoundOnceFlag. After that it walks the death flags in a fixed order. Each true flag turns on the loading texture and calls Application.LoadLevel for its stage. Some branches also set deathCamera.deadBodyCreateFlag, clear deathCamera.DeathCameraKirikae and clear GameOverEscapeFlag. The header comment and the inline comments say outright that only some branches clear their own flag. kabeotoshiFallDeathFlag does. tetuyariTrapFlag, yumiyaTrapFlag, tuuroOnoTrapFlag and goalMapFallDeathFlag do not, and neither does doorOnoGameOver.doorOnoTrapGameOverFlag1.

That is the bug. These are statics, so they live across scene loads. Say the player dies to the spear trap, restarts, and later falls off a wall. Both tetuyariTrapFlag and kabeotoshiFallDeathFlag are then true. Both branches run, and LoadLevel is called twice in one frame. Which stage actually loads depends on engine ordering, not on the most recent death. The arrow trap's yumiyaTrapSound.yumiyaSoundOnceFlag has the same kind of problem. Nothing here resets it, so once it is raised it probably keeps the sound from playing again in later attempts.

I'll follow the pattern the kabeotoshi branch already uses: each branch clears its own flag when it handles it. I could instead clear every death flag at the top of the touch handler, next to the sound flags. But the branches read those same flags to pick the stage, so I'd have to copy them out first. That adds state for nothing. Clearing inside each branch keeps the flag's reset next to its one consumer. For branches with no camera work, I clear the flag before LoadLevel. For branches that touch deathCamera, I clear it alongside the other statics. LoadLevel does not stop the rest of the frame's code, so either spot works. yumiyaSoundOnceFlag joins the unconditional resets at the top, because it belongs to the same group as tetuyariSoundOnceFlag.

I am not changing the multi-flag case. If several flags are somehow true in one frame, every matching branch still runs and calls LoadLevel in turn, and the header should still say so. But with every flag cleared on use, leftovers from an earlier death should stop piling up, so that case should become rare. The camera handling stays the same. Branches that never touched deathCamera still leave it alone, including the corridor axe branch, whose comment I keep in a shorter form. The header comment and the inline notes that describe flags "left set" or "not cleared" need rewriting, or they will contradict the code.

The remaining branches further down also need a check. The tutorial spear, ceiling, ball, Genwaku plane, skeleton and doorOno fall deaths may already clear their flags, but I should confirm each one rather than assume. The goal is that every checked flag is false after its restart.

The parameterised test over all twelve flags should change its expectation. Today it expects only some flags to be cleared. It should instead assert that the flag is false after the touch, for every row. The per-row parameter left is whether deathCamera and GameOverEscapeFlag are touched. The test should also set yumiyaTrapSound.yumiyaSoundOnceFlag to true beforehand and check that it comes back false, next to the other shared resets. It should keep checking that the right stage loads and that the loading texture is enabled.